Tidy up small code-hygiene noise in the script that animates the "zone unlocked" transition to the next zone. Stray doubled semicolons sit at the ends of two statements. They compile fine but read like typos and distract reviewers. This is part of a wider cleanup pass. Behaviour must not change.

The script that handles the transition to the next zone has two lines ending in a doubled semicolon. In the startingStatus == 20 branch, the lerpVal increment by Time.deltaTime*1 has one. So does the final reset of UnlockedZone_Group's localScale to (1,1,1) once lerpVal passes 1. C# treats the extra semicolon as an empty statement, so nothing misbehaves. It is just noise that makes the lines look unfinished or edited in a hurry. I am dropping the extra semicolon on each.

I am leaving the "*1" multiplier and its "1f = 1sec" comment in place. It documents the timing intent, and removing it is a separate judgement call. The same cleanup pass probably touches other scripts, such as redundant temporaries and duplicate assignments, but each of those is independent. No test is really needed beyond confirming the project still compiles and the unlock animation plays as before.